This utility class is cluttered with explicit float casts that do nothing: the line count of a label and the hex-string-to-colour conversion cast values that are already promoted to float. The casts make simple arithmetic harder to read. They should go, and every result must stay exactly the same. This matches the cast and temporary cleanup happening in neighbouring scripts.

In TextLine, lb.printedSize.y is a float component of a Vector2 and lb.fontSize is an int, so dividing one by the other already happens in floating point. Casting fontSize to float changes nothing. The outer (int) cast is the part that matters, because it truncates the line count, so it stays. In the hex colour conversion, each channel is an int sum (HexToDec times 16 plus HexToDec) divided by 255f. The float literal already forces float division, so the (float) on the numerator is redundant. The one real hazard is the divisor: if it became a plain 255, the integer division would collapse almost every channel to 0. The 255f suffix has to stay on the red, green and blue channels and on the optional alpha channel, which is used only when the array length is 8.

A check should show that TextLine returns the same count for some sample labels. It should also show that six- and eight-character hex strings give identical Color values before and after. For example, "FF" gives 1, "80" gives 128/255, and alpha defaults to 1 when only six characters are given.